The collectable value field on Collectable is named with a stray trailing underscore, `value_`. That name leaks into every critter and collectable that sets it and into the debug output from PrintValues. It should be a plain `value` so the code and the printed text read cleanly and match `weight`.

Collectable declares an internal float `value_`. Subclasses such as Spider, monkey_move, monkeymov, Bilby, Badger and StaticCollectable assign it in Start, and PrintValues prints the label "value_ " followed by the number. I want a plain rename to `value`, with the printed label changed to match. Keeping the field and only changing the print text would leave the odd name everywhere, and adding a property alias would leave two names for one thing. In C#, `value` is only a contextual keyword inside set, add and remove accessors, so as a field name it is fine. Any setter in these classes that touches the field needs a look, because it would need `this.value` there.

Every assignment in the subclasses has to follow the rename. Other readers of the field probably exist, such as bag or pickup code, and still need checking. The test in CritterTests that builds a StaticCollectable for each Size and checks the log has to look for "value " plus the number, followed by a newline and "weight " plus the same number. That pins both the 10/20/30/40 mapping and the new label.